When the reader reaches the newest buffered block, two background prefetches for the same next block can both start before either takes the request lock. Both then build and append that block, so the buffer list ends up with duplicate blocks at one start position. The same block should be fetched and stored only once.

Reading the newest block in `_outbuffers` starts a background request for the next block, unless `_EOF_flag` is set. The comment there says this is skipped when a request is already running, so at most one prefetch runs. That claim is too strong. Two callers can both decide to prefetch before the first one takes the request lock. The second one then computes the same `startPos`, calls `GetSrcBuffer_For_SamplePos` again, and on success probably appends a second copy of a block that is already cached.

I want to handle this inside the request method rather than at the call site. Once `startPos` and `endPos` are known, I check `_outbuffers` for an entry whose `startSamplePos` equals `startPos`. If one exists, I return early with `ResultEnum.StartedNewRequest`, so the caller sees the same outcome it would see when a request is in flight. I still need to confirm that this code runs under the lock; otherwise the check itself races. I also need to check that callers treat that result as harmless when nothing new was added. I will correct the call-site comment to match. A test should fire two prefetches of one block and assert that exactly one buffer has that `startSamplePos`.